On the main form, the upload schedule checks never run. In Multi-Interval mode a user can set an upload start earlier than the previous slot's stop, or a stop earlier than its own start, and nothing catches it. The Help and About menu items also do nothing when clicked. The form also carries a stray public CL29 property that should not be there. The form should check each upload start and stop once the user finishes editing it, and both menu items should work again, so that bad upload schedules are caught before they are sent.

Right now the handlers tmUplStart2_ValueChanged through tmUplStart6_ValueChanged and tmUplStop2_ValueChanged through tmUplStop6_ValueChanged are declared with no Handles clause. The same is true of mnHelp_Click and mnAbout_Click. Nothing in their signatures ties them to a control. Unless something adds them by hand somewhere, they are dead code. Each upload handler returns early when UploadMode.Text is not "Multi-Interval" or when numTotalUpl is too small for its slot, and otherwise checks its time against the neighbouring start or stop, with both measured from upload slot 1's start. mnHelp_Click starts a process for the help document inside a Try. mnAbout_Click builds an AboutForm and sets lbModelName from BscSystemInfo.DataSource.Model_Name. None of that is reachable today.

The fix is to attach each handler with Handles. For the menu items, mnHelp.Click and mnAbout.Click are the obvious choice. For the upload pickers, the method names suggest ValueChanged, but I want Validated instead. ValueChanged fires on every spin or partial edit of a time picker. Per the summaries on these handlers, a rejected value is pulled back to another slot's time. Doing that mid-edit would fight the user, and setting the value inside the handler raises ValueChanged again. Validated runs once, when the user leaves the control, and that is the moment the value is meant. The other MainForm files that carry the same upload handlers are wired to Validated as well, so this keeps the forms consistent. I am not renaming the methods, to keep them matching those files, even though the names now say less than they should.

The `Public Property CL29 As CL29` in the extern region goes. Another MainForm file is dropping its own CL29 and mHwConfig properties at the same time, so this member looks unused or in conflict. I still need to search for any caller of MainForm.CL29 before removing it.

Using Handles requires tmUplStart2 through tmUplStart6, tmUplStop2 through tmUplStop6, mnHelp and mnAbout to be declared WithEvents in the designer. That is probably already true for designer-generated fields, but I need to confirm it. I also need to check that no AddHandler call elsewhere hooks these same methods. If one does, each check would now run twice.

There are edge cases around Validated. It only fires if the control's CausesValidation is set and focus moves to a control that also causes validation. If the user edits a time and then clicks a button that bypasses validation, the check is skipped for that edit. The upload handlers also stay gated exactly as before: nothing happens outside Multi-Interval mode or when numTotalUpl is below the slot number. For Help, Model_Name is read late-bound. A missing document, a missing viewer, or a bad member name all throw, and the existing Try catches them, so wiring the click does not add a new crash path. The About box only sets a model label for the known model names and leaves it alone otherwise.

Tests should cover the following. In Multi-Interval mode with numTotalUpl at 2, setting tmUplStart2 before tmUplStop1 and tabbing away triggers the check. With numTotalUpl below the slot number, or in another UploadMode, nothing changes. Scrolling through values mid-edit does not reset anything until focus leaves. A stop set before its own start is caught on leave. Clicking Help either opens the document or is caught cleanly. Clicking About shows the form with the correct model label for CL29.